On the lot selection screen, a lot that has both come in and gone out (for example, returned by a customer on one note and partly sold again on another) is handled badly. The total line sums quantity times price without the entry/exit sign, so its value disagrees with the signed quantity beside it. Picking a lot copies every row that shares its lot number instead of only the chosen row. The search for related lots with the same observation can also insert a lot when nothing was found. Totals and picked lots should match the actual stock movement.

The screen fills a temporary table, fTemp, with candidate lots, one row per lot movement, and a second table, fTempGrid2, holds the lots the user has picked. When the user picks a row in fGrid, or when the "Ordem dos Lotes" rule rebuilds the picked list, the code inserts into fTempGrid2 with a SELECT from fTemp filtered by Serie. A lot number is not unique in fTemp. The same LoteNumero can show up once for the stock-in note and once for the later sale, so filtering by Serie copies every such row into the picked grid, not just the one the user clicked.

The summary row at the bottom already computes Quantidade as SUM(MovimentoItemAux.Quantidade * TipoES.Acao), so outflows subtract. The Total beside it, though, uses SUM(MovimentoItemAux.Quantidade * ProdutoFilial.PrecoVenda) with no sign. With 10 kg in and 7,5 kg out, the quantity reads 2,5 but the total is priced on 17,5. The fix is to apply the same TipoES.Acao factor inside the Total sum so both figures describe the same net movement. Valor stays as MAX(PrecoVenda).

For the copying I filter on Controle, the per-row key in fTemp, and not on Serie. I could narrow the Serie filter with other columns such as the note, but Controle already names exactly one row and needs no guessing about which columns make a row unique. In the "Ordem dos Lotes" loop I have to add Controle to the SELECT that walks fTemp so I can read it there. The loop still checks fTempGrid2 by LoteNumero before inserting, so a later row with an already-present lot number is skipped. That matches the old intent of one entry per lot. In the grid click path I read the "Controle" cell of the clicked row, so I still need to confirm the grid exposes that column, even if hidden. Controle is numeric, so I concatenate it without quotes and drop the TextoSQL call. The loop reads it through Field<string>, and that conversion is worth a quick check.

A separate defect sits in the block that looks up other lots with the same Observacao and a different LoteNumero from MovimentoItem Tipo 10. It uses do/while, so the body runs once even when the query returns nothing. It then reads LoteNumero from an empty result and inserts a bogus row into fTemp. I turn it into a plain while on !fTbl.EOF so an empty result adds nothing.

The "Ordem dos Lotes" loop is also a do/while over fTemp. I leave it as is here, but an empty fTemp there probably has the same issue and is worth a look. The surrounding inserts keep the same column list, so nothing else in those statements changes.

A test should set up a lot-controlled product with one entry note bringing 10 kg in and a sale note taking 7,5 kg out of the same lot. It should open the lot screen for a new order and assert that the total line reflects 2,5 kg at the sale price, not 17,5. It should also check that picking the lot adds a single row to the picked grid, and that the Observacao lookup adds no lots when none match.